Saving a call log crashes with a null reference error when the problem description, or the description on one of its correspondence/activity rows, has never been filled in. It should instead show the usual "missing description" warning and stop the save, so users can correct the entry.

In CallLogViewModel's save validation, both description checks call Trim() before string.IsNullOrEmpty, on item.ProblemDescription and on each corItem.CorDescription in CallLogCorrespondenceTable. When either value is null, Trim() throws before the null check runs. The warning boxes and the HideBusy/return false path are never reached. Null is probably a normal state for a new call log or a freshly added activity row, so the validation fails on exactly the input it exists to catch.

Replacing each check with string.IsNullOrWhiteSpace covers null, empty and whitespace-only text in one call, which is what the Trim-then-IsNullOrEmpty pair was meant to do. A null-conditional Trim would also work but is clumsier. The message text and control flow stay as they are. A test should check that null, empty and whitespace descriptions each return false with the warning, for the problem description and for a correspondence row, and that a non-blank description passes.